Homing fireballs in the Arc mode turn too hard and unevenly when several enemies are on screen. The turn toward the nearest target is applied once for every active enemy each frame, so turning speed grows with enemy count, and fireballs can swing toward enemies that are not the nearest. They should turn at a steady rate toward the nearest active enemy only.

In the fireball's Update, the loop over enemyArray tracks the closest active enemy and, still inside the loop, builds a LookRotation toward closestEnemyPosition and Lerps transform.rotation toward it. So the Lerp runs once per active enemy per frame. Each step aims at the closest enemy found so far in that pass, which may not be the true nearest. The effective homing strength is multiplied by the number of active enemies, and homingRotationSpeed stops meaning anything consistent. When no enemy is active, no steering happens, which is correct.

I move the steering after the loop so it runs once per frame toward the final nearest enemy. To keep the no-target case, I steer only when closestEnemyDistance is below its 1000f sentinel. The code already resets it to that value after each pass, so an unchanged value means no active enemy was found. One edge case: an active enemy 1000 units or more away is treated as no target. That is probably fine at game scale. A test should check that the turn rate is the same whether one enemy or many are active, and that the fireball ends up heading for the nearest one.